When the list is dragged past its first or last item, the extra drag resistance only starts once the content has left the visible area entirely. It should start as soon as an edge is pulled past its boundary. Items added through the pending-items path also need to sit under the list's items container, like the rest of the content.

In the drag update, the factor s becomes SpringTension only when scrollAreaTop is at or below bottomMarker, or scrollAreaBottom is at or above topMarker. Those tests are true only once the whole visible area lies beyond the content. Any partial overscroll still uses the plain factor of 1, so the rubber-band feel arrives far too late. The right test compares matching edges: the area's top above topMarker, or its bottom below bottomMarker. Then damping starts the moment either edge crosses. I am only changing the condition. The comment about the combined DragDampening*SpringTension factor still holds. A test should drag slightly past each edge and check that s becomes SpringTension, and that it stays 1 while both edges are inside the markers.

Separately, when _pendingNewList is flushed, each item's parent is set to the ListView's own transform. ItemsContainer is probably what scrolling moves and what the markers are measured against. Items parented to the root would then stay put or be measured wrongly. I will parent them to ItemsContainer.transform. Other places that parent items, and any code that assumes they are direct children, still need a look.